The DevTools result-reading code in the live-setup program is hard to read. It reaches into JSON replies by reassigning a local variable step by step, often packing several statements onto one line. This happens when it reads the page title (in two places), the screenshot data and the awaitPromise value. The code should read each value as one plain chain from the root element down to the typed value, so the intent is obvious at a glance. Behaviour must stay exactly the same, including which failures are swallowed and which propagate.

Today each DevTools reply is parsed into a JsonDocument. Then a local such as result or np is set from the root element, reassigned to a child property, and finally read with GetString or GetInt32. In three places this is crammed onto a single line with semicolons. In TitleAsync it is spread over three lines. It works, but the reassignment hides the fact that each read is just a path: result, then value, for the title and the awaitPromise check, and data for the screenshot. Three of these locals are called result, the same name as the JSON property, which makes them harder to follow. Because JsonElement is a struct, nothing about the reassignment carries state. The chain is the same sequence of calls.

I am collapsing each read into a single expression: RootElement, then GetProperty as needed, then the typed getter, keeping the ?? "" fallbacks where they already exist. This keeps the exception behaviour the same. A missing property still throws KeyNotFoundException from GetProperty, and a wrong kind still throws InvalidOperationException. In the first title read, the bare catch still leaves title empty. TitleAsync still returns the angle-bracketed message. The GetInt32 failure in the awaitPromise check still reaches Main's catch and gives exit code 1, as the comment there says. The using declarations on doc and shot stay, and they still dispose the documents at the end of their scope.

This fits a wider tidy-up with similar simplifications in CookieStore and AccountStore, so nothing else has to change for this file. There is no new behaviour to test. A run of the live setup should still log the same finalUrl and title lines, write live-setup.png, and report OK awaitPromise=42.